The custom action Type value 3106 is written out as a bare number in several places: the machine-store certificate actions, the driver install and uninstall actions, and the scheduled-task actions. A reader cannot tell from the number that it means "exe run from a directory, deferred, no impersonation", or that these uses are meant to match. Each feature should give that type a clear name, and unclear local names such as `e2` should be renamed. The MSI rows that get generated must stay exactly as they are.

Today the certificate code chooses the type with `data.MachineStore ? 3106 : CertCaUser`. The user-store side already has a name, but the machine-store side is a raw literal. The driver uninstall dispatcher writes `3106.ToString()` into the Type column. The driver add path in the page code writes the string "3106", and the scheduled-task rows write `3106.ToString()`. The comments next to the driver add and the certificate type say what the value means, but the other uses do not. That leaves the meaning in a couple of spots, and an edit to one feature's type could easily miss the matching row. The add and delete rows in particular must always agree.

I want a name per feature rather than one shared constant: `CertCaSystem` next to `CertCaUser`, `DrvCaType` for the driver add and delete rows, and `TaskCaType` for scheduled tasks. The numbers happen to match today, but the reason is different in each feature, and a name per feature lets one change later without touching the others. Each constant must hold 3106 so that the output does not change. Switching the driver add row from the literal "3106" to `DrvCaType.ToString()` gives the same text, because a positive int formats without separators. While I'm here, in `ShowRights` I'll rename the `e2` parameter to `entry`. The syncing flag and the rule that every bit of the mask must be set both stay untouched.

I should still search the project for other 3106 literals, such as on the firewall path, and look there. A test should check that the Type column holds "3106" for machine-store certificate rows, for driver add and delete rows, and for task rows. It should also check that user-store certificate rows still carry `CertCaUser`.